The rider's jetpack misbehaves in two ways. When its gas runs out during a crash, it only stops thrusting and stays strapped to the rider instead of coming off. Its height cap is also wrong. Above MaxHeight, vertical speed is supposed to be damped gradually over a band of 5 units. Instead it drops almost at once, because the blend factor is computed from the wrong expression. The wanted behaviour is a smooth slowdown above MaxHeight and a jetpack that breaks away once its gas is spent, so an empty gadget doesn't linger on the rider.

Right now IsEnabled is true while the bike is crashed and GasLeft is above zero. In the fixed step, the velocity is rebuilt with x capped at MaxSpeed and z reset to zero. Above MaxHeight, y is lerped toward 0 by Mathf.Min(heightFromGround - _gadget.MaxHeight / 5, 1). The division binds first, so with MaxHeight 10 and a height of 12 the factor is min(12 − 2, 1) = 1, and vertical speed is zeroed outright. The intent was min((12 − 10) / 5, 1) = 0.4, so adding parentheses around the subtraction fixes it. After the lerp, GasLeft drops by Time.fixedDeltaTime, so it counts seconds of thrust. Nothing happens when it reaches zero except that IsEnabled goes false on the next check, and the built prefab stays attached.

I'll call Breakaway() right after the drain, when GasLeft <= 0. I prefer this to reacting later in the IsEnabled update, because the moment of exhaustion is known exactly at the drain, and it keeps the enable check simple. I'm assuming Breakaway on the gadget base detaches and cleans up the prefab; I still need to confirm it copes with being called during the fixed step and that it does nothing harmful if called twice. The comment on IsEnabled needs updating to say that an empty jetpack breaks away.

A test should top the gas up to capacity, hold a touch for a little longer than GasCapacity seconds, release, and then assert that "JetPack(Clone)" is no longer under the rider's rigidbody transform. A separate check could pin the damping factor at a height of 12 against a MaxHeight of 10.